In ProductInfo, the star-rating code reads three comment-level counts from modInfo into variables named a1, a2 and a3, and the comment above the calculation uses those same names. Nothing in the names says what each count means, so the percentage formula is hard to check. The names should say which comment level each count is. The behaviour must not change.

Today the method parses the first three entries of modInfo into a1, a2 and a3, sums them into _commentCount, and returns five stars when the sum is zero. Otherwise it computes starPercent as 100 times the share (a3 + a2) / _commentCount, rounded to two places, and 80 or more gives five stars. The opaque names hide that the first three positions are separate comment levels and that the upper two levels make up the favourable share. I'll rename them level1, level2 and level3 to match their positions. This is purely a rename, in the same spirit as the other renames going in alongside it.

The explanatory comment quotes a1/a2/a3 in its worked examples, so it has to follow the new names or it will mislead. I'll rewrap it while keeping the figures as they are: 1,0,2 gives 0.67 and 4 stars, and 1,1,3 gives 80 and 5 stars. Parsing, the zero-comment early return and the rounding stay the same. A test should pin those two examples and the zero-count case to show that the output has not moved.